The quest system is broken. A new quest often gets an index that no quest handles, so the player is left with no active quest. The score targets are never set to anything useful, so quest text reads "reach 0 highscore". The "reach total score" quest counts as done when the target has not been reached. Targets are also lost on restart. Quests should always be real, set goals ahead of the player's current scores, complete only once met, and survive a reload.

Right now `GenerateNewQuest` draws `i` with `Random.Range(0,10)`. The integer overload excludes the upper bound, so `i` falls in 0..9, yet `updateQuests` only handles 1, 2 and 3. Most rolls leave no quest. Nothing ever assigns `targetTotalScore` or `targerHighScore`, so they probably stay at 0. That would explain texts like "reach 0 highscore". Only `i` and the quest texts are saved to PlayerPrefs, so the targets could not survive a restart anyway. The quest-1 check `targetTotalScore>total` is inverted: it finishes the quest while the player is still short of the goal.

I'll narrow the roll to `Random.Range(1,4)` so every draw maps to a handled quest. I'd rather do that than add cases for the other values. When a quest is made, I'll set the targets relative to the player's current `total` and `high` (plus 100 and plus 10). That keeps the goal ahead of the player. I'll save both targets under their own keys and read them back in `Start`. For saves that have no stored targets, I'll fall back to 100 and 10. Then I'll flip the quest-1 check to `total>=targetTotalScore`. The check for the other quests still needs a look. The highscore target also depends on `Boat` actually saving `Highscore`, which is being fixed there too. A test should do three things: load a save with quest 1 and a total above the default target, and check it completes; with a fixed seed, check that the new quest and its computed target appear in the text and in PlayerPrefs; then reload and check that the same quest and target are still there.